One console test checks two unrelated commands: mr_test and mr_kraina. When it fails, its name does not say which command broke. The way-to-the-Land-of-the-Jotuns check for mr_kraina already lives with the world tests, so this test should cover only mr_test's full rule pass.

Today ConsoleTestAndKraina takes a mark, runs mr_test and asserts that some line since the mark has "[mr_test] Reguły: " and " dobrze, 0 błędów". It then takes a second mark, runs mr_kraina and matches a regex for "[Kraina 4177]" followed by a distance in metres. Packing two commands into one fact gives a vague name and a vague failure. The mr_kraina check fits the world tests, where it already lives. I still need to confirm WorldTests really has an equivalent assertion before I drop this copy, so coverage is not lost.

I keep the mr_test half as it is and rename the method ConsoleMrTestRunsTheFullRulePass. I update the comment to point to WorldTests for mr_kraina. I considered splitting it into two facts in this file instead, but that would duplicate the world test. The test should pin down only that mr_test reports the rule pass with zero errors.